The story test for the debug object browser chooses a row by placing the UI selection on it directly and pressing enter. No player does that, so the test can pass even when clicking rows is broken. It should choose a row the way a mouse user does, by left-clicking it where it appears on screen.

Right now `choose` finds the single `ObjectDebugNode` whose TextMeshPro text matches the row. It calls `EventSystem.current.SetSelectedGameObject` on it and then presses `<Keyboard>/enter`. That skips the pointer entirely, and the rest of the test already drives the mouse: it moves to (5, 5) and right-clicks to open the menu. Other tests are also moving off direct selection and onto real input. Those are pad-driven and use d-pad navigation, but d-pad stepping doesn't fit this screen, which the user reaches with the mouse. So I'll cast the node's transform to `RectTransform`, move the mouse to `TransformPoint(rect.center)` and press `KeyCode.Mouse0`.

Clicking at the centre assumes the row is on screen and not covered by anything. If the list scrolls or another panel overlaps it, the click lands elsewhere. That is a real failure, and the test should surface it. The `TransformPoint` call also assumes a canvas whose world space maps to the mouse position. That probably holds for a screen-space overlay, but I still need to check it for this debug canvas. The test should pin down that clicking a row opens what choosing it opened before.